Deleting a public contact from the contacts tree can leave stale nodes behind. Removal goes through the contact's current groups, so if the contact's group membership no longer matches the nodes that were built for it, some nodes are never removed. Deleting a contact should remove every node it has in the tree, whatever groups they sit under. Delete and update should behave consistently.

Right now DeleteNode(PublicContact) reads pc.GroupsProxy.GetValues() and builds "groupId-contactId" keys from those groups. If the contact has no groups, it uses "0-" + pc.Id instead. The keys come from the contact's present groups, not from what is actually in nodeDictionary. So a node filed under a group the contact no longer belongs to is missed. UpdateNode already avoids this by scanning nodeDictionary.Keys for anything ending in "-" + pc.Id and removing each match, then calling AddNode.

I'll move that key scan into DeleteNode, keep the BeginUpdate/EndUpdate bracket, and have UpdateNode just call DeleteNode and then AddNode. That gives one removal path instead of two that drift apart. Because the scan covers the "0-" keys too, the no-group branch goes away. I materialize the keys with ToList before looping, since RemoveNode probably changes the dictionary.

The private-contact and company trees get the same treatment so all three behave alike. One thing to check: the suffix match would also catch an id that is itself "x-" + pc.Id, but ids are probably numeric, so that is likely harmless.

A test should put a contact in group A, change its groups to B without refreshing the tree, then delete it. It should assert that no node for it remains under A or under group 0.